Rewards added to the reward queue (for example, coins paid for a social login) just sit there and are never shown to the player. When no pop-up is open, a queued reward should show in the reward pop-up straight away, so the player sees what they earned.

Right now the queue's Enqueue only appends to Pending, and nothing brings up the reward pop-up. The login flow, which probably puts the login pack's coins into the queue, therefore never shows the player anything. I want Enqueue itself to trigger the pop-up. It should first ask SceneStateManager whether the POPUP layer is active, and only if it is not, set the CURRENT_POPUP trigger to CurrentPopUp.Reward. The payload should be Pending[0], the oldest waiting reward, rather than the one just added, so rewards come out in order.

Edge case: if another pop-up is already open, the reward waits. It only gets shown by a later Enqueue, not when that pop-up closes. I will write this down in the doc comment and not solve it here. ConfirmReward's behaviour needs a look so that the head of Pending is removed once it is confirmed. The wiring also has to change: the Facebook helper needs the reward queue, and the pop-up state has to be registered for that trigger. A test should pin down that a login opens RewardPopUpSceneStateController on the pop-up layer and pays the coins.